The duty-roster display screens for one day, three days and one month each carry their own private copy of the user sign-in routine. The copies are the same logic pasted three times and already differ in their comments. Any fix to the sign-in flow has to be made three times, and one screen can easily drift from the others. I want one shared sign-in routine that all three screens use, with each screen supplying only its own user code, manager password and confirm-only setting. What a user sees and how sign-in decides must not change on any screen.

Each screen, PersonWorkDispM1, PersonWorkDisp1D and PersonWorkDisp3D, has a private InputUserPass. It falls back to the cursor position when no position is given and seeds the dialog with Me.R_UserCode, or with nothing in "UserEmpty" mode. It returns at once when HxUserCode is set. Otherwise it loops on InputDialog until sign-in succeeds, the user cancels, or ClassCommon.UserAuthorization returns -1 for a refused terminal. On failure it tries Me.R_ManagerPassword and signs in as "#Admin" on a match. From the second failure on, it may switch to a confirm-only dialog for the identified user. That needs an identified user, "PicEye" set to "On" in UI_Info, and rPersonWorkList(0).M90_yobi45 not equal to "1". On success it writes the form fields AuthenticatedUserID and AuthenticatedPassword.

The three copies differ only in what they read from the form: R_UserCode, R_ManagerPassword and the yobi45 flag. They also write back the two authenticated fields. Everything else in the body is identical, though the 3D copy's comments are worded differently. The differences are inputs and outputs, so the loop itself can move into one place.

I'll put the routine in a Friend function in a module in the same project. It takes the user code, the manager password and a ConfirmOff string as ByVal parameters, and the two authenticated values as ByRef. The prompt, title, position, mode and optData optionals stay with the same defaults. Each form keeps its private InputUserPass with its current signature and makes it a one-line forward that passes its own fields. That way none of the existing call sites in the forms need to change. I considered a base form class, but the three forms have different layouts and it would be a heavier change than the duplication warrants. I also considered letting the shared code reach into the form for rPersonWorkList, but that would tie a generic routine to one screen's data shape. Passing only the yobi45 string keeps it narrow.

HxUserCode is still read inside the shared routine. It is probably a project-level global, but I need to confirm the module can see it as the forms did. Because AuthenticatedUserID and AuthenticatedPassword are passed ByRef, the clearing at the start and the assignments on success still land on each form's fields. On cancel or terminal refusal, AuthenticatedUserID stays cleared, as it does today.

One difference is real. Today rPersonWorkList(0) is read only on the retry path, behind AndAlso short-circuiting. After the change the forwarding call reads rPersonWorkList(0).M90_yobi45 on every call, even when HxUserCode would skip the dialog. If any screen can ask for sign-in while that list is empty or not yet loaded, it would now throw where it did not before. I need to check each form's call sites for that case.

Tests should cover the following on each of the three screens. With HxUserCode set, sign-in returns True with no dialog. Cancel returns False and leaves AuthenticatedUserID empty. Valid credentials set both fields on the form, and the manager password yields "#Admin". A refused terminal shows its message and returns False. On a repeat failure the confirm-only dialog appears only when yobi45 is not "1" and the other conditions hold; otherwise the "IDまたはパスワードが違います" error is shown. "UserEmpty" mode starts with a blank user field.